The work-order status note logic in EmailWorkOrder still refers to the old Common.Schema.WorkOrderMain.CurrentStatus enum. The status enum now lives in the DTO table definitions, and there the hold member is called OnHold, not Hold. The code needs to build against the current status definitions, and each transition must keep its note: cancelled, hold, removed-from-hold, reopened from cancelled, and closed on completion. Customer-facing activity notes depend on these comparisons matching the statuses the rest of the system now stores.

Right now the method turns the new status into a string through a cast to Common.Schema.WorkOrderMain.CurrentStatus. It then picks a note with a Select that compares the string against the Cancelled and Hold member names. After the Select, three If checks override the note. Open coming from Hold uses the "removed" note. Open coming from Cancelled gives the reopened text. Complete always gives the closed text. All of this is tied to the Common.Schema enum. Another file in this move already points at types under Global.Unique.DTO.Table, such as EmailLogging.EmailResendStatus, so this file should use the same source.

I'll qualify every reference as Global.Unique.DTO.Table.WorkOrderMain.CurrentStatus. I'm using the Global prefix and not a short or imported name because it avoids clashing with the Unique.CAIRS namespaces and with same-named schema classes nearby. The hold member in the new enum is OnHold, so both the Case and the Open-from-hold check must use that name. The Case compares member names as text. If it kept a stale name, it would fail to compile rather than quietly miss, but I still need to check that the string from ToString matches what the Case expects. I also need to confirm that the numeric values of Open, Cancelled, OnHold and Complete in the DTO enum match what is stored in dto.id.CurrentStatus. Otherwise the integer comparisons would drift even though the code compiles.

An integer outside the enum still turns into digits and leaves the note empty, and the order of the overrides does not change. Tests should check each transition: Cancelled, OnHold, Open from OnHold, Open from Cancelled, and Complete from any prior status. They should also confirm that an undefined integer gives an empty note.